The talk text view code has accumulated small inconsistencies. One playback path splits the message text a second time even though the lines are already at hand, some types are fully namespace-qualified while others are not, and `Int32` appears where the rest of the code uses C# keywords. I want these tidied up without changing behaviour.

In the overload that computes a time scale, `lines` is already in scope and is passed to `PlayTextState.GetTotalDuration`. The method then calls `text.Split('\n')` again to feed the private `PlayText`. That is probably the same split, so the second pass only allocates a duplicate array, and it risks the duration being calculated from a different array than the one that is played if the two ever diverge. I still need to confirm how `lines` is built. If it trims or filters, then passing it changes what is played, and I need to decide whether that is acceptable. Passing `lines` keeps the duration and the playback tied to one source.

The other edits are cosmetic. `TMPro.TMP_FontAsset` becomes `TMP_FontAsset`, which only compiles if the file already imports `TMPro` or gains that import, so I have to check. `Int32.Parse` becomes `int.Parse`, which is identical at runtime. Related files get the same treatment for `IEnumerable` and a wrong character in a comment. A test should show that the text and glossary markup play exactly as before.